The header comment of this amendment notice transforms file refers to adapter pieces only by bare numbers (.173, .44). Those numbers mean nothing to a reader looking for the files. The comment should name the actual TenderingModelsAdapter piece files so a maintainer can find the code being described and the code that calls it.

The file's header comment explains why the amendment notice details' CUD list transforms sit beside src/. The models adapter piece that holds them also holds the contract notice dates' and static terms' transforms, whose models are out of the build. The request amendment view's adapter pieces call them. Today it names those pieces only as ".173" and ".44". Nobody can search for those, and the numbering is unclear. I am replacing them with the piece file names: TenderingModelsAdapter.TransformToCUDListContractNoticeDateModelValueNodeCollectionValueNode.cs for the holder and TenderingModelsAdapter.TransformToUpdateAmendmentNoticeModel.cs for the caller. I am keeping the meaning of the comment and rewrapping its lines.

This is comment-only, so behaviour and the using directives stay as they are. The other header comments in the area that cite pieces by number get the same rewording, so the convention stays consistent. There is nothing for a test to pin. At most, someone should check that the named files exist under those names.